The nested EdgePoints class inside CoroutineBehaviour2 never resolves its native class pointer and never runs the game runtime's class initialisation. As a result, its cached method pointers are unusable and calls into it fail. EdgePoints needs to bind to its native nested type before it is first used, the same way its outer class does, so mods can drive it.

Right now EdgePoints declares static readonly IntPtr fields such as NativeMethodInfoPtr_Method_Public_Void_0 and NativeMethodInfoPtr_Method_Internal_Void_Single_0. It has no static constructor, so nothing stores its entry in Il2CppClassPointerStore<EdgePoints>.NativeClassPtr and nothing calls il2cpp_runtime_class_init. The outer CoroutineBehaviour2, CoroutineStarter and TweenIterators are all getting static constructors that look up and initialise their classes, and EdgePoints needs the same treatment. Because EdgePoints is nested, I resolve it with IL2CPP.GetIl2CppNestedType on the outer class pointer using the name "EdgePoints", rather than with GetIl2CppClass by assembly and namespace. Reading the outer pointer also triggers CoroutineBehaviour2's own static constructor first, so the ordering works out.

The method-info fields are still never assigned here. Filling them with GetIl2CppMethod lookups, as CoroutineStarter does, still needs a look. A test should create an EdgePoints and check that its class pointer is non-zero and matches the host's nested type.